The discount total can disagree with the same discounts broken down by reason. When a batch mixes rows that carry an extended amount with rows priced only per unit, the per-unit rows are dropped from the total. Totals should count every row, so the figures reconcile.

Today AppliedAdjustmentAmount takes the whole batch's extended sum and returns it whenever it is non-zero, falling back to per-unit times quantity only when every row's extended amount is zero. The per-reason breakdown calls the same method one row at a time, so it already chooses row by row. With one row extended at 2 and another at 1.5 per unit times 2, the total comes to 2 while the breakdown sums to 5. The cure is to make the choice per row in the method itself: sum the extended amounts, add per-unit times quantity only for rows whose extended amount is zero, and return both. That keeps the per-row call path unchanged and makes the batch total equal the sum of its rows.

I also reword the comments in that method, in the refund summary, and in the breakdown loop so they describe the row rule. AppliedRefundAmount probably needs a look too, since its summary says it is valued the same way. A test with one extended row and one per-unit row should expect 5 for both Discounts and the per-reason entry.